The code that works out how many screen pixels one meter spans uses opaque names for the two projected points, x3 and x4. That makes the scale calculation hard to read and check. Rename them to say what they hold, with no change in behaviour.

The calibration takes a half-meter vector x0 along Z and forms x1 and x2 by subtracting it from and adding it to SiteOffset. These two points lie one meter apart. LastRenderer.GetPixelPosition projects each one onto the screen, and _oneMeterInPixel is set to the difference of their screen X values. The outputs are called x3 and x4, which hides the fact that they are the screen projections of x1 and x2. A reader then has to trace the out parameters to confirm the subtraction order gives a positive scale.

I'll rename them to x1Pixel and x2Pixel so each projected point clearly pairs with its source point. The subtraction keeps the same order, second minus first, so the value is unchanged. I'm leaving the existing comment about relying only on the X difference in the unrotated top view as it is. The variables are locals, so nothing else needs changing. Existing tests of the pixel scale should still pass as before.